Some files pull in interface types such as IVTMDIMain as if they were namespaces, and that should stop. Code that calls IVTMDIMainUI.ScaleX and ScaleY to convert between twips and pixels still needs the VB6 scale-mode values. It must keep compiling and converting correctly once those imports are gone.

Today modMain has an Imports line for VTBase80.IVTMDIMain. Another file imports INSMouseForm, IVTMDIMainUI, IVTEXE and IVTMDIMain the same way. In VB, importing a type brings its members into unqualified scope. The ScaleX/ScaleY callers probably got the twips and pixels scale-mode names through imports like these, or expect them to be reachable without qualification. I am dropping the interface imports here and in the other file. So I define the two values once, as Public constants in modMain. A module's public members are visible project-wide without qualification, so callers need no edits. The values follow VB6: twips is 1 and pixels is 3.

I type them as Short, which I expect matches the ScaleX/ScaleY parameters; that needs a check. I prefer plain constants over pulling in the VB6 compatibility library's scale-mode enum, which would add a dependency just for two numbers. I still need to search for any other definition of these names that would now clash or become ambiguous.

A test should check that a known pixel count converts to twips and back through ScaleX/ScaleY with these constants. It should also confirm that the project builds with the interface imports removed.